When the layout engine refuses to lay out a refined diagram, the slide ends up blank, because the existing drawing has already been wiped. A refused layout should leave the previous drawing in place. Only a successful layout, or an empty document, should clear the slide.

Right now the method calls slide.DeleteAllByPrefix(DrawnPrefix) as soon as it has the document and the active slide, before it knows whether drawing will succeed. If LayoutHost.Run comes back with IsDrawn false, the method returns a Drawn marked not applied, carrying the reason and detail. By then the old shapes are already gone. So a refine that the layout rejects, for example one with a very long label, wipes out the diagram the user had.

The fix is to move the delete. In the empty or missing document branch it still runs, since an empty document really means "nothing drawn". Otherwise it runs only after the result reports IsDrawn, right before the new drawing is rendered. A short comment will record that a refused layout leaves the last drawing on the slide. The test should generate "A -> B", then refine with an overly long node name. It should check that layoutNotApplied is reported, that the transaction is still applied, and that the slide's text shapes are still exactly A and B.